Preset assignment records read from a processor database do not load correctly. The reader asks for columns named AssignableObjectId and AssignmentCommandType, but the preset assignment table calls them RefAssignableObject and AssignmentCommand. The assigned object's ID and the command should fill in from the real columns, so that preset assignments read back as they were stored.

The initializer reads each field by taking a PresetAssignmentTableColumns member and calling ToString() on it. That means each enum member name has to match a real column name. Today the object ID is read under AssignableObjectId and the command type under AssignmentCommandType. Neither matches the table, which uses RefAssignableObject and AssignmentCommand. Readers for other tables have the same kind of drift: the base record's RecID/ParentId against ObjectID/ParentID, ETag against Etag, and EUI64 read from the UnicastIPv6Address column. So I am bringing the column enums in line with the schema rather than adding a separate name-mapping layer. The new processor-record tests build their tables from Enum.GetNames and select by those same names, so the enum names have to be the schema names.

The PresetAssignmentTableColumns enum needs RefAssignableObject and AssignmentCommand members, and I still need to check that any other users of the old member names compile. The property names AssignableObjectId and AssignmentCommandType stay as they are. Only the column lookups change. AssignableObjectType, AssignmentCommandGroup and ExtendedObjectID keep their current reads. The casts to AssignmentCommandType and AssignmentCommandGroup still accept any stored number, including values the enums do not define. A test should insert one preset assignment row laid out by the enum, with distinct values. It should then check that the object ID, object type, command type, command group and extended ID all come back from their own columns.